The accordion preview view model in the PCB interactive-properties provider does not build when the project targets .NET Framework 4.8. It calls Math.Clamp, which that framework does not have, and it also pulls in a few using directives that the build no longer needs or cannot resolve. The code should compile for net48 and behave as it does now. A typed miter radius ratio must still be capped to the 0–50 range. When stepping values across several objects, each object's value must still be capped on its own.

Right now SetMiterRadiusRatio clamps the typed value with Math.Clamp(value, 0, 50) before pushing it through UpdateWithStrategy to MiterRadiusRatio. The queue-based overload clamps each dequeued value the same way, inside the per-object lambda, so one object hitting a limit doesn't affect the others. Math.Clamp only exists from .NET Core 2.0 / netstandard2.1 onward, so a net48 build fails on both calls. The usings for Melnotro.Common.Annotations, Contracts.PCB and Providers.PCB.Infrastructure look unused here, or they reference things the net48 build shouldn't depend on. I'll drop them and let the compiler confirm nothing breaks.

I'd rather not add a polyfill package or a global extension for a two-line helper. I'll put small static Clamp overloads on the class itself, one for int and one for double. A value below min returns min, a value above max returns max, and anything else passes through. I'm making them protected static so derived accordion view models can reuse them. Keeping the bare name Clamp lets both call sites change only by losing the Math prefix. There's one subtle difference. Math.Clamp throws when min exceeds max, and my version doesn't. With constant bounds of 0 and 50 that can't happen. NaN also behaves differently. Math.Clamp for double returns NaN, and so does mine, because both comparisons are false and the value falls through. So NaN behaviour stays the same.

Other view models in the same provider probably use Math.Clamp or net-core-only APIs as well. I need to search the project and fix those too, so that the build actually passes rather than just this file. For a test, I'd pin that 63 becomes 50, -4 becomes 0, the boundaries 0 and 50 pass unchanged, and a mid value like 25.5 is kept. I'd also check that the queued path clamps each object's value independently.